The unlock popup's tail and train animations slow down every time the popup is reopened. Each reopen makes the animation loop longer than before, so the cycle stretches further with every visit. The popup should play the same short looping animation on every open, however many times it has been shown.

On every open, the popup resets the train's position and then calls setAnimation on both the tail and train AnimationManager, followed by playAnimationLoop. The comment already in the code explains the cause: setAnimation appends the frames to the same list under that animation name. Repeated opens keep adding copies, so the loop grows. I could try to clear or replace the frame list, but I'm not sure AnimationManager offers a reset. It does have existAnimationName, so the simplest fix is to register the frames only when the name isn't known yet, then always call playAnimationLoop.

This relies on tailAniName and trainAniName being fixed for a given component. If the name can change between opens, the new name simply gets registered on its first use, which is fine. A test should open the popup several times and check that the frame count or loop length after the second open matches the first.